The seeded day shift in the test helpers has no grace-in time. Fixed-shift day tests therefore cannot check how lateness is counted when a shift allows a few minutes of leeway. I want the standard test shift to carry a small grace period on arrival, like a realistic shift would. Then tests of late-in minutes and attendance reflect that behaviour instead of a zero-grace edge case.

Right now DayShift inserts a TA_Tbl_Shifts row running 09:00 AM to 06:00 PM. It has a lunch split of 01:00 PM to 02:00 PM, 08:00 total hours and 04:00 per half. It sets no Shift_GraceInTime, so that column gets whatever the table's default is, probably empty or zero. The new fixed-shift tests run NonFlexibleHoursCalculation through a pass and assert exact values such as LateInMins and the FN/AN attendance codes. For those assertions to cover grace handling, the shared shift needs a defined grace value. I'll add Shift_GraceInTime to the column list and give it '00:10', in the same HH:mm text format the other duration columns use, and update the summary comment to mention ten minutes' grace.

I'm changing the shared seed rather than adding a second shift helper, because every fixed-shift test should run against one realistic shift. Other tests that call DayShift may now behave differently near 09:00, so I need to check whether any of them assumed zero grace. A test should pin down what happens to an arrival past the grace window. S3 punches in at 9:20 and asserts 20 LateInMins, which suggests lateness is still counted from shift start once grace is exceeded. An arrival inside the ten minutes would be a useful extra case to confirm it is not marked late.